The mail backup tool's tests cover only how it handles its command line and its input. Nothing checks that a run actually fetches mail from the local IMAP server and writes it into the dump. I want tests that do a real backup against the local Dovecot and MariaDB and then read the dumped messages back. They should cover four cases: accounts named in an account file, accounts typed on standard input, all mailboxes of a domain taken from the panel database, and a wrong password that fails only its own account while the others still get backed up.

Today this test class starts the tool the way a user would, through mono on bin/PSAMailbackup.exe, via Run and start. It gets back an exit code in Item1 and output text in Item2. The services script already brings up Dovecot on loopback and MariaDB, but none of the tests put mail into a mailbox or look inside the dump. A regression in the IMAP provider, the dump layout or the panel lookup would go unnoticed. I plan four end-to-end facts plus one checker that reads the results back.

To seed mail I'll rely on the MailUsers helper. It appends a plain-text user to the file Dovecot reads passwords from, sleeps just over a second so Dovecot notices the change, and APPENDs one message per subject over IMAP. For the panel case I need a PanelDb.AddMailbox helper that can mark a mailbox as having no postbox. It probably belongs beside MailUsers, and I still need to check that it exists and matches that signature. The Microsoft.Win32 and MySqlConnector usings in this file look unnecessary once the database work goes through that helper, so I'll drop them. I'll add BinaryFormatter, the SharpZipLib inflater stream and MailMsgMigrMng in their place. Each test uses the class's random m_domain, so accounts from different tests cannot collide inside the shared Dovecot.

The checker, assertMessages, needs to match how the tool writes its dump: under <dump>/MailMigrator/<user@domain>/ as Msg1.msg, Msg2.msg and so on. Each file is deflate-compressed and holds a BinaryFormatter-serialized CMailMessage. I'll inflate each file, deserialize it, and confirm that AsRfc822 decoded as ASCII contains "Subject: " plus the expected subject. Comparing the raw RFC 822 text is better than counting files alone, because it proves the message's Subject header came through the serializer intact. Files are ordered by name, which is enough for the two-message case. It would put Msg10 before Msg2, but no test goes that high.

The wrong-password case needs care. Bob has a wrong password and Carol a correct one. I'll only require "Error:" in the output, not a particular exit code, because the point is that one bad login does not stop the run. Carol's mail must still be there. For Bob I list *.msg files in his folder and expect none. Directory.GetFiles throws if the folder is missing, so this also pins that the tool creates the account folder before it tries to log in. I need to confirm that this really is the current behaviour.

In the panel case the account file carries only LoadfromPlesk="true" and a domain with no accounts. Dave is a postbox and gets backed up. Eve is a mailbox with postbox: false, and her folder must not exist at all, which shows that non-postbox entries are skipped. For standard input I pass the XML split across several lines with a trailing newline and give only --dump. That checks the tool reads the whole stream when no --account-file is given.

The cost is speed: each MailUsers.Add waits about a second for Dovecot to re-read its user file. That is acceptable given what these tests exercise. The restore side is a separate concern, and I'll cover it in its own class against the library rather than the executable.